The C# binding for the coremedia ISO box that exposes Copyright and Language lets you read both values but not set them. Anyone building or editing an MP4 in .NET cannot put a copyright notice or language code into this box, even though the Java library supports it. Please make both properties writable so a value assigned from C# reaches the underlying Java object and reads back the same. Other box and track bindings in the same library need the same fix for their getter-only properties.

Right now the Copyright and Language properties in this box binding have only getters. Each getter looks up the Java method ID once and caches it, then checks `GetType () == ThresholdType`. If the types match it makes a virtual JNI call. If they don't, it makes a nonvirtual call through `ThresholdClass`. The Java class has `setCopyright(String)` and `setLanguage(String)`, but the binding never exposes them. C# callers therefore have no way to write these fields. Several sibling bindings in the same namespace, and the mp4parser authoring track metadata, have the same gap.

I will add a `set` accessor to each property and mark it with `[Register]` using the JNI signature `(Ljava/lang/String;)V`. Each setter mirrors its getter. It caches `id_setCopyright_Ljava_lang_String_` or `id_setLanguage_Ljava_lang_String_` on first use and converts the value with `JNIEnv.NewString`. It then picks the virtual or nonvirtual call the same way the getter does, so managed subclasses still reach the Java base implementation. A separate `SetCopyright(string)` method, like the `SetKeywords` method another binding gains, would also work. A setter is the better fit here because these values already surface as C# properties.

Some things still need a check. The static ID fields must be declared in the class. The `GetSetCopyrightHandler` and `GetSetLanguageHandler` connectors named in `[Register]` probably need matching handler methods if subclasses are meant to override the setters from Java. A null value should reach Java as null; that depends on how `JNIEnv.NewString` treats null, which I still need to look at. Tests should check three things: setting Copyright and Language and reading them back returns the same strings, a managed subclass goes through the nonvirtual path without error, and assigning null does not throw.